Code that checks persistence flags names the same enum differently from file to file: PersistFlags, ObjFlags, IPersistFlags, PersistBaseFlags, plus a cast to PERSIST_FLAGS. This inconsistency keeps the code from building cleanly. Every flag test should use one consistent flag type name.

This axis serialization tests persist.Flags against PersistFlags.Importing in two places. One folds the imported per-style booleans into the axisStyles bit mask. The other gives customGridValues an empty array to fill when importing. Other serializers test the same property through ObjFlags, Internal.IPersistFlags, or PersistBaseFlags, and one casts to PERSIST_FLAGS. That points to a single enum behind several names, and those names probably do not all resolve. The project's chosen name is PersFlags, so I rename both Importing checks to PersFlags.Importing and leave the logic alone.

I could add aliases for the old names instead. That would keep the inconsistency alive, so I reference PersFlags directly everywhere. Other files need the same update, including ones that test Brief, M4DLimits, MSbuildCreate, EarlyVersion and ExportToScript. Some ITipProvider implementations also need their method names matched. ObjFlags.M4DLimits is still passed as an argument to persistence.Serialize somewhere, and that call needs a separate look. A test should confirm the build succeeds and that importing still folds the style booleans and handles an empty custom grid array as before.